The distributor screen that lists other suppliers' wares open for distribution does not work through the business engine the way other shop screens do. Its search is raised under an action name that probably no shop module answers to. Its "apply for distribution" step and the follow-up lookup of accepted wares call the web service directly. As a result, the list probably never fills, and the apply flow cannot be exercised or tested the same way as the other shop operations. I want search, apply and lookup to run through the shop block's modules, with the screen's behaviour otherwise unchanged.

Right now this control subscribes three handlers (exception, executed, execute) to the "SHOP" block under the action "SEARCHAPPLYOFFICIAL". It also starts the search with BusinessEngine.Default.Execute("SHOP", "SEARCHAPPLYOFFICIAL", ...). The request goes into the parameter dictionary under the key "SEARCHAPPLYOFFICIAL", and a comment says the result comes back through those handlers under the same name. The problem is the action name. The shop module that serves this listing is probably registered as "SEARCH", so nothing runs for "SEARCHAPPLYOFFICIAL", and the handlers keyed to it never fire.

The fix for the search is to use "SEARCH" in all four places: the three BusinessEventHandler attributes and the Execute call. I am keeping the parameter key "SEARCHAPPLYOFFICIAL" as it is, because the module probably reads its request under that key and writes the response back under it. The handler method names can stay too. They are only C# names, and the attribute is what binds them. I will need to check that no other control also handles "SHOP"/"SEARCH" in a way that would now react to this screen's events. The module likely distinguishes callers by parameter key, but that needs a look.

The other two calls in this file use WSAgent.Invoke with RequestType.ApplyForDistribition.Name and RequestType.GetOfficialRecommendedWaresList.Name, then cast the result. The first call is the apply step, which reads resp.waresIdList. The second is the lookup that builds WaresIdStr from the accepted ids and reads WaresInfoListPage. I could turn these into asynchronous Execute calls with more handlers. But both callers use the result right away to decide what happens next, for example calling onLineShopToTaobao only when waresIdList.Count > 0. So I will route them through a small static helper, OneKeyUpModule, in the shop module namespace. It runs the APPLYDISTRIBUTION and SEARCH modules through the engine, waits for them to finish, returns the typed response, and throws on failure. The supplier approval window and the one-key publishing path make the same kind of direct call, so they should switch to the same helper. The publishing path also sets IsNeedWaresDetail as a bool rather than "Y".

On edge cases: the helper throws instead of returning null, so the existing error handling around these calls decides what the user sees. I need to confirm that error handling catches the exception instead of letting it escape. The comma-joined id string keeps its Substring trim. The comment says that code only runs when waresIdList.Count > 0, so the string is never empty there. If the module finds no matching wares, WaresInfoListPage may be empty, and the existing listreq.Count > 0 check still covers that case.

A test should log in as a supplier and add a ware, then log in as a distributor. It should check that the helper's search returns exactly that ware with the supplier as Owner, that applying for it returns that single ware id in waresIdList, and that the distributor's own applications then list it as waiting for review.